The "Welcome to Fever City" fever shot computes a clamped hand position and uses it for the three-point test, but that position never reaches the shoot request. The ball's release point should travel with the request so downstream handling knows where the ball actually leaves the hand.

Right now the fever behaviour clamps `hand` with `ZBoundStage`. It then builds a `ShootRequest` from the type, `animationInventory.ballOutTime` and a three-point flag, where the flag is the negation of `IsInsideThreePointLine(hand)`. The same clamped hand goes to `BallAnimationSearch`. The position itself is dropped from the request, even though `ShootRequest` carries a `ballOutPosition` field. The fix is to pass `hand` as the ball-out position. That is the clamped value, so the three-point decision and the reported release point agree. The raw animation hand would not match them.

`ShootRequest`'s constructor and the network `SendShootRequest` now default `cancelTime` to `0f`. That lets this call omit it. A test should check two things for this behaviour: the request's `ballOutPosition` equals the stage-clamped hand, and `isThreePoint` matches that same point. `cancelTime` should end up at zero. Other shoot behaviours probably need a look to see whether they pass positions the same way.